The license request dialog no longer compiles against the shared logger. Its Debug, Info and Error calls pass named arguments the logger probably no longer accepts, so the UI assembly fails to build. That in turn blocks the other work going into this build: the PROCHELP command opening the technical manual and the ribbon application being loaded by AutoCAD. The dialog should log exactly what it logs today, under the same "licensing" category, and the project should build again.

Every logging call in the dialog passes named arguments `msg:` and `tag:`. These cover the machine ID lookup and its failure, the license status refresh and its failure, activation errors, and opening or failing to open the purchase page. The logger's parameters are probably now named `message` and `source`. A named argument that doesn't match a parameter is a compile error in C#, so the whole file fails. The behaviour of the calls isn't in question, only their binding.

One option is to rename the logger's parameters back to `msg` and `tag`. I'd rather not. `message` and `source` are clearer, and other callers may already be written against them. Another option is dropping the names and passing the two strings by position. That would compile whatever the parameters are called, but both arguments are strings. A later reorder in the logger would then silently swap text and category instead of failing the build. Keeping named arguments and spelling them `message:` and `source:` keeps that protection. The text and the "licensing" value stay exactly as they are, and so do the surrounding error handling, the status text and the message boxes.

Other call sites in the project that still use `msg:` or `tag:` need a look, since they would fail the same way. I'll search for them rather than assume this dialog is the only one. A successful build of the assembly, now that the ribbon application is registered as an extension application, is the main check. Beyond that, a test or a manual run should confirm that a forced failure in the machine ID lookup writes an error entry with the "licensing" source and the exception text. It should also confirm the dialog's text box still shows the "Error: " message.